The SkiaSharp image resizing service leaks native memory. Every resize leaves the decoded source image and bitmap, the output bitmap, the output image and the encoded data undisposed. Over many requests this grows unmanaged memory. Every Skia object made during a resize should be released once the JPEG bytes are returned.

Right now the resize path decodes the stream through SKImage.FromEncodedData and passes that image straight into SKBitmap.FromImage, so the intermediate SKImage is never kept and never disposed. After that it makes an output SKBitmap, scales into it, wraps it with SKImage.FromBitmap, and returns Encode(...).ToArray(). None of these SKImage, SKBitmap or SKData objects is disposed. They are thin wrappers over native Skia memory, so the garbage collector only frees them through finalizers, late and without predictable timing. Under load this probably shows up as unmanaged memory that keeps growing.

My fix is to bind each object to a local with a using declaration, including the decoded source image and the SKData from Encode. ToArray copies the data into a managed byte array before disposal runs, so the returned bytes stay valid. Disposal also happens when ScalePixels or Encode throws, because the existing catch runs after the using scopes unwind. The behaviour and the 80-quality JPEG output stay the same. A test should check that a resized image still decodes at the expected dimensions.